Cancelling an import into the database, or having it fail partway through, loses data today. The import dialog moves the temporary NIfTI volume and the linear transform into the new series folder before it copies the DICOM files. When the user presses Cancel during that copy, or a later step fails, the new folder is deleted, and the volume and transform go with it. A cancelled or failed import should leave no partial series and should keep every temporary file, so the user can retry. A finished import should also never be thrown away just because cleanup afterwards fails.

Right now the worker uses File.Move to put the temporary volume into the new subfolder, and again for TransToStndrdFullFname, which becomes afPtnt2Stdrd.txt. The DICOM files come after that. MoveSuccess stays false until the very end, after the stored duplicates are deleted. On cancellation or an exception, RunWorkerCompleted sees MoveSuccess false and deletes the subfolder. The comment in the cancel branch says so: the volume "just moved into it" is deleted too. So the only copy of the volume can vanish. A test that cancels during a 3000-file DICOM copy would find t.nii.gz gone.

I'll switch both File.Move calls to File.Copy, to match how the DICOM files are handled, so the temporary files stay where they are until every new file is in place. Only then do I set MoveSuccess to true and remove TempNiiFullFname and, if it exists, TransToStndrdFullFname with FileMgmt.RmFile. Setting the flag before that cleanup, and before the duplicate series are deleted, is deliberate. Once all new files exist, the import has succeeded. If removing a temporary file or a duplicate then fails, the new series must not be discarded. The old ordering did the opposite: it let a failed duplicate deletion wipe a complete import. Rolling back by moving files back out seemed more fragile than copying and deleting the originals at the end. The comments in the cancel branch and the OperationCanceledException handler need rewording, because MoveSuccess is false there only when the failure comes before the files are in place.

CancelMove has its own problems. The worker calls it on a failure, so it runs on the worker thread, yet it sets button1.Enabled and DialogResult. I'll marshal it to the UI thread with Invoke when InvokeRequired. It also falls through after CancelAsync while the worker is still busy. That sets MoveSuccess false and DialogResult Cancel, so the form can close while the worker is still writing files, and the worker's own result is overwritten. When the worker is busy, CancelMove should only request cancellation, disable the button and return. The worker then decides MoveSuccess, and RunWorkerCompleted closes the form afterwards. I still need to check that RunWorkerCompleted really does set DialogResult and close the form in both the cancelled and the failed case.

There is an edge case: a cancellation arriving between the last DICOM copy and MoveSuccess = true. Every progress check comes before that point, so that case ends with MoveSuccess true and the temporary files removed. A missing transform file is covered by the File.Exists guard.

The tests need to pin down two things. First, pressing Cancel during a large DICOM copy must return false, leave no subdirectory in root, keep t.nii.gz with its contents, and keep all the temporary DICOM files, even when deleteTempDcmDir is true. Second, a missing temporary volume must make the worker fail, leave no folder behind, and report the file name in the message. The existing Import helper needs a parameter for the number of DICOM files so the copy takes long enough to cancel reliably.